The export service offers six output formats (PDF, HTML, Excel, JPG, TIF, Word), but today's tests mostly check rendered content through the HTML path. A format could drop the data rows, or return an empty stream, and nothing would fail. I want a test that covers every export format and confirms that each output actually contains the report's data rows, so a regression in any single format is caught.

The existing tests build a report with `CreateReport.GetReportWithDataTable` and inspect the result through the `Html(report)` helper and extracted text. For example, the error-message test checks that "database is down" shows up in both. The per-format methods on `ExportReportService` (`ExportReportPdf`, `ExportReportHtml`, `ExportReportExcel`, `ExportReportJpg`, `ExportReportTif`, `ExportReportWord`) all take a `StiReport` and return a `MemoryStream`. Because they share that signature, one parameterised xUnit theory can drive all of them. I feed them in through `MemberData` as `Func<StiReport, MemoryStream>` method groups rather than writing six near-identical facts, so a new format needs only one more yield line.

The test builds a single-column report bound to `NameFamily` from the `People()` fixture, which probably yields Sara Ahmadi and Reza Karimi. It disposes each stream with `using`. It decodes the bytes as UTF-8, since the title and header are Persian. It asserts on the cell markup `<td>…</td>`, not the bare name, so the check proves the rows were rendered as table cells and not just echoed somewhere. That assumes every exporter emits row markup as readable UTF-8 text. I still need to confirm this holds for the binary-sounding formats before relying on it.